On a search with no results, the "no results were found" message shows in white on the results screen, but its width and height come from sizing values that no longer fit or no longer exist. It should size itself to its text, and the stale imports should go so the project builds cleanly.

When a search comes back empty, the code hides the progress bar, sets the heading to "SEARCH RESULTS" and adds a white text view built by ViewsHelper.GetTextView. That view uses Helper.LayoutParamsHelp.Wrap and Helper.LayoutParamsHelp.MatchXDp. Those names are probably being dropped or renamed in LayoutParamsHelp, and MatchXDp was an odd size for a one-line message in any case. I'll pass LayoutParamsHelp.WrapContent for both dimensions so the message wraps its own text. I'm keeping the margins of 10 on each side and the other arguments unchanged.

The using for ZimbabweLawsApplication.Helpers.Converters looks unused here, and another file drops CustomFonts in the same way, so those namespaces are probably going away. I need to look for any other callers of the old LayoutParamsHelp names. A check should confirm that an empty search shows the message with the search term in it, sized to its text.